Several test classes each carry their own identical copy of the helper that boots the first scene and waits until the title has faded in, and of the helper that adds a child object with a component. EventTests even borrows them from HeaderTests. These helpers should live in one shared place.

Right now HeaderTests exposes Boot and Add<T> as internal static, and EventTests calls them as HeaderTests.Boot() and HeaderTests.Add<...>. InviteTests, AccountTests, TransferTests, AchievementTests, LoginBonusTests, RouletteTests and BirdWindowTests each keep private copies of one or both. Every Boot builds Example.FirstScene and asserts that EngineHost.RunUntil reaches the "Title" scene with SceneManager2's loading object inactive within 600. Every Add makes a GameObject, parents it and adds T. All of these classes derive from TestHost, so the natural home is a pair of protected static helpers on TestHost. That is better than keeping HeaderTests as the donor, which couples one test class to another.

After the move I delete the HeaderTests copies and the private copies elsewhere, and change EventTests to call Boot() and Add<T> unqualified. Load, Get, Wire and EventManager stay on HeaderTests. Any other caller of HeaderTests.Boot or HeaderTests.Add probably still needs a search. Behaviour is unchanged, so the existing tests compiling and passing is the check.